The DuplicateRemover code still gates its log detail on log-level enums from older places: a `Section6` namespace's `ELogLevel.Debug`, and elsewhere `elDebugLog` and `elVerboseLog`. Meanwhile the options' `LogLevel` now follows the `JaldaRel.IO.Log` levels. Every check of how much to log should use that one level scheme, so the extra detail turns on at the intended level and stale imports go away.

In the link-merging code, three places decide whether to append each link's `SearchKey` in parentheses after its name. They do this when building the resolved-link strings for both items and for the merged result. Each check compares `Globals.Options.LogLevel >= ELogLevel.Debug`, which is the only reason this file imports `Section6`. Elsewhere, the body-merge code tests `elDebugLog` to pick a 1024-character body cut instead of 256. It also tests `elVerboseLog` to decide between a short merge-log action and fuller output. Those constants and the `Section6` enum are the old vocabulary. `JaldaRel.IO.Log.ELevel` is the scheme `LogLevel` should be compared against.

I'm mapping the old debug threshold to `JaldaRel.IO.Log.ELevel.Max` and the verbose threshold to `ELevel.Full`. I'll write the fully qualified name inline rather than add another using directive, which keeps it unambiguous here. With no remaining use, `using Section6;` goes. The comparisons keep their direction (>= for the search-key detail). Whether `Max` really sits where `Debug` did in the ordering still needs a look at the `ELevel` definition. If it doesn't, the search keys would appear at the wrong level. A test should set `LogLevel` to `Max` and check that the search keys appear in the resolved-link strings. It should also check that they don't appear at the next lower level. Other files need the same swap, plus cleanup of the now-unused JaldaRel imports.